During buffer and standard calibration, some on-screen texts show a raw "{0}" placeholder instead of real words. The affected texts are the rinse advice, the "not recognized" message, the type and value column headers, and the "continue with next" prompt. The resource strings now expect the solution name, or the word "Buffer"/"Standard", to be filled in. Every calibration screen should show complete, readable text in the current culture.

In the buffer calibration setup, the code assigns Resources.BufferRinse, BufferNotRecognized, BufferType, BufferValue and ContinueWithNextBuffer to CalibrationData as they are. Only BufferDip is formatted. The resource texts probably take a placeholder now, so those assignments leave a literal "{0}" on screen. I plan to run each one through string.Format with CultureInfo.CurrentCulture, the same way BufferDip already does. The rinse advice gets CalibrationData.CalibrationSolutionName, to match the dip advice. The not-recognized, type, value and continue texts get Resources.Buffer. Keeping one generic template and inserting the noun seems cleaner than keeping separate fully spelled-out strings. I leave InProgress, Stable and Unstable unformatted, because they should not need a placeholder. That is worth checking in the resource file.

The standard calibration sequencer fills the same CalibrationData fields from the Standard* resources, so it needs the same change with Resources.Standard and the standard solution name. A presenter test should wait for CalibrationStartPresenter on each buffer and read the sequencer's CalibrationData. It should then assert that no text in StartAdvices, BufferOrStandardNotRecognized, BufferTypeOrStandardTypeHeader, BufferValueOrStandardValueHeader or ContinueWithNextBufferOrStandard still contains "{0}". That check catches any of these checked texts whose resource gains a placeholder but is not formatted.